In the tube and vessel scripts, the rule that the first link-to entry works only while the stored angle is 0 or 180 is written twice per Update, at different points. It is easy to drift and hard to trust. The wanted behaviour is one rule that always has the final say in each frame, applied the same way in every script.

Right now Update disables linkToPropertys[0] early, right after the tilt handling, whenever intDates[0] is neither 0 nor 180. Later, inside the block that turns every link-to property back on, the same rule is restated as an assignment of index 0 from the same 0-or-180 test. So the rule lives in two places. The early check only holds if nothing between it and the end of the frame turns the entry back on. Some comments even say the loop "keeps it off", which only holds because of the second copy. I would rather have a single statement than keep both copies in sync.

I am moving the check to just after the enable block, outside it, so it runs every frame whether or not the block runs. It only ever sets the entry to false. At 0 or 180 the entry keeps whatever the loop or earlier code gave it. Every sibling script (ShiGuan variants, NeiDan, fengCeng) gets the same move. A test should check these cases at a tilt such as 90: the entry is off both with and without the enable block running. At 0 and 180 the entry stays on after the loop.